Several spots in the BGM and evac music code carry throwaway locals. One is a removal list declared far above the only place it is used. Others are temporaries used once, such as the lowered extension and the clamped volume. Tidy these so the code reads more directly, with no change in behavior.

In BgmManager, `toRemove` is declared before the file loop but only assigned and used afterwards, in the cleanup of stale config entries. Declaring it with `new()` at that point keeps its scope tight. The existing comment explains why removals are deferred rather than done while enumerating `_config`, and that still holds. In the audio type lookup, `lower` exists only to feed the switch, so switching on `ext.ToLowerInvariant()` directly is equivalent. The null/empty guard still comes first. In EvacMusicController, `vol` is assigned once and copied into `_source.volume`, so the conditional can go straight into the assignment.

These are pure refactors. I keep the null check on `EvacVolume`, the `Mathf.Clamp01` clamping and the 1f default exactly as they are. Existing behavior checks should still pass: for example, ".WAV" should map to WAV, and an evac volume of 1.5 should play at 1.